The booking form's code-behind is very hard to read and maintain because several fields carry meaningless hex-like identifiers. The shared tooltip component, the add and remove picture boxes, and the field holding the current transaction type are all referred to by these opaque names in the hover and leave handlers. Anyone touching the tooltip or hover behaviour has to cross-reference the designer to work out what each name means. These members should have descriptive names, consistent with the picbAdd/picbRemove handler names, with no change to runtime behaviour, tooltip text or hover styling.

Today the mouse handlers in this part of the form refer to one tooltip component through a long hex-like identifier. They set its ToolTipTitle and call SetToolTip for the collection link, both zone labels, the add and remove picture boxes, and the from-place textbox. The picture boxes have the same kind of names. Their handlers are already called picbAdd_MouseEnter, picbRemove_MouseHover and so on, but the bodies point at c7f1a8a9… and cd8f33c2…. The transaction type check in txtFromPlace_MouseHover compares ce31da12… against AppShared.TransactionType.R. None of these names says what the thing is. The comments here already have to explain that one tooltip is shared by all controls, which shows how little the name tells a reader.

The fix is a pure rename. The tooltip becomes sharedToolTip, because the comment in linkCollection_MouseLeave stresses that a single component serves every control and its title is swapped on each hover. Calling it something like collectionToolTip would mislead. The picture boxes become picbAdd and picbRemove, to match their event handler names. The transaction type field becomes currentTransactionType. I could have added comments next to each use instead, but that leaves the real problem in place and repeats the explanation everywhere.

A rename in a WinForms partial class is not local to this file. The designer file declares and constructs these fields, so it has to change too, along with every other partial file of the form that touches them. The designer also sets each control's Name property. The other partial files look controls up by string through Controls["..."], and the comments there warn that renaming a control breaks those casts with a null reference. So I need to check whether any string lookup uses the old names of the controls I rename. The designer's own initialisation code and any .resx keys tied to the field names also need a look. A compile-time rename catches field references but not string keys.

Several other opaque names in these handlers stay as they are in this pass: the zone label fields cc8323e3… and cd466898…, and the from-place textbox c6b483db…. I leave them rather than guess their meaning wrongly. The other partial files are getting the same treatment for fields whose purpose is clear there, such as pnlPaxEntry, isChartLoadPending and pnlSeatChart1. So the renames across the form have to land together or the build breaks.

Behaviour must not move. The title strings "Collection/Sales Zone", "Add to Bookings!" and "Remove from Bookings!" stay exactly as they are. So do the "SAP ID: " prefix with its stripping of "Coll Name: " and the Replace(" Sales", "") trimming of the agent name, even though that Replace removes every " Sales" occurrence rather than only the trailing one. The FixedSingle/None border toggling stays, and so does the rule that the from-place hint shows only for transaction type R. This is a readability change, and fixing the Replace quirk belongs in a separate piece of work.

There is little here for a test to pin down beyond the build succeeding and the form loading. A useful check is a smoke test that hovers each control and asserts the tooltip title and text match the current strings. It should also check that the picture box borders still toggle, and that the panel lookups by control name still find their controls. Those name lookups are where a rename could fail silently at runtime.